When a player finishes the last level (level 50), the game currently shows the usual level-complete screen, which makes no sense when there is no next level to go to. Finishing the final level should instead show a "more levels" screen. That screen's menu button should return the player to the main menu, so the player is not left facing a dead-end prompt.

The level-complete flow, driven by LevelComplete on the LevelManager object, probably treats every level alike. It fills in Score and CreditsEarned and activates LevelCompleteCanvas whatever the value of GameValues.Instance.CurrentLevelNum. On the final level that leads to a "next level" screen with nowhere to go. The fix belongs in the completion logic. When the current level is the last one, it should activate a MoreLevels object and leave LevelCompleteCanvas hidden, and that screen needs a MoreLevelsMenu button wired to load the menu scene. Checking a hard-coded 50 inline would be brittle, so I should check how the level count is known and compare against that. The scene and UI objects need the new panel too.

For the test, I want to reach completion the way a player would. I set CurrentLevelNum to 50, load Infiltrate, and tap four times, then assert that MoreLevels is active, LevelCompleteCanvas is not, and that clicking MoreLevelsMenu lands in the Menu scene. The existing par-scoring test repeats the load/enable/wait sequence twice, so I'll fold that into a small Complete helper that returns score and credits together. That keeps the test readable as more results cases arrive.